Printing branch master data fails when the user picks an existing file in the save dialog. The code treats the chosen name as a folder and tries to use it as one. When an existing file is chosen, its containing folder should become the output folder so the export still works.

Right now the handler treats dialog.FileName purely as a folder path. If no directory by that name exists, it calls Directory.CreateDirectory on it and uses it as Outputfolder. If the user picks a file that already exists, Directory.Exists is false, so the code tries to create a directory at a path already taken by a file. That probably throws, or at best leaves a file path passed to GetBranchMasterDataPrint as if it were a folder.

I keep the existing approach of using the chosen name as a folder and add one case. I check System.IO.File.Exists along with Directory.Exists. I only create the directory when neither exists. When a file exists, I use Path.GetDirectoryName of it as Outputfolder. An existing directory still passes through unchanged. Tests should cover a new path (a directory gets created), an existing directory, and an existing file (its parent folder is used and no directory creation is attempted).